When an instant PVP match request fails, the client stays stuck in the waiting-for-match state. The error is logged, but the match state never returns to idle, so the player can't retry or leave matchmaking cleanly. A failed request should leave the state idle.

Right now the wait method stores the found and cancel callbacks, fires InstantPVP.WaitAsync with the deck index and pvp version, and only afterwards sets the state to MatchState.Wait. The failure callback just logs "WaitAsync is Failed" with the message and leaves the state alone. So a failure leaves us in Wait. And if the failure callback ever runs synchronously inside WaitAsync, the later SetMatchState(Wait) would overwrite any reset it made.

I'll move SetMatchState(MatchState.Wait) ahead of the RPC call and have the failure callback set MatchState.None. That keeps the ordering right whether the callback runs synchronously or later. Resetting to None from the caller after the fact would miss the asynchronous case. The success path I'm leaving as is. I still need to check what SetMatchState triggers (UI refresh, events), since it now fires before the request is sent. A test should force WaitAsync to fail and confirm the state ends at None, both with a synchronous and with a deferred callback.